Unlocking an access with camera focus fails when the first edge being unlocked has no listed camera setup. The routine should still unlock every edge in that case, just without moving the camera, so the unlock works for edges that have no configured focus.

Today UnlockAccessRoutine splits the composite key into edges, throwing if a flag has no edge. When focusTarget is true, it takes the first edge and calls GetSetup on its AccessKey. It then moves the camera to that setup's target and runs the unlock in the callback, with the sound half a second later. Nothing checks whether GetSetup found anything. For an edge with no listed setup, the focus code probably dereferences null, and the unlock never runs.

I will fold the check into the branch condition. Focus happens only when focusTarget is set and GetSetup returns a setup for the first edge; otherwise the routine probably takes the same path as focusTarget false. This is better than silently skipping the unlock or making GetSetup throw. Only the first edge decides this, so a missing setup there skips focus even if later edges have setups. I will update the doc comment. A test should check that a key whose first edge lacks a setup, with focusTarget true, still unlocks all of its edges without error.